The typed-command host and the code it drives are full of quiet fallbacks that hide broken setups. The host can start with no settings folder and then reads and writes whatever preferences are already there. Moving the taxi skips resetting its motion if it has no rigidbody. Hitting a target needs a roundabout check to find its collider. Cars fall back to a made-up length. I want these paths to assume what a correct scene and host provide, so a missing piece fails loudly instead of producing plausible but wrong play. Every host run should always use its own settings folder.

Right now `HostSession` accepts a null settings folder and only when one is given creates the directory and points `PlayerPrefs.Folder` at it. A caller who leaves the argument out gets a session that shares preferences with everything else, which is exactly the kind of cross-run leakage a command-driven host should not allow. I am making the folder a required parameter and setting it unconditionally. `FramesPerCommand` is public only by habit. I am making it private, though I still need to check that nothing outside reads it. The command result skips the lines already logged, but falls back to the whole log if `Debug.Lines` has somehow become shorter than `logged`. The log probably only grows during a command, so I am dropping that branch and always skipping. If it ever did shrink, the result would now simply be empty of log lines.

In the taxi move, the guard on `taxi.rigidbody` means a taxi without physics is teleported silently while its velocity is left alone. The player car should always have a rigidbody, so I am zeroing velocity and angular velocity directly, and a missing one will now throw. In `Hit`, the current test redirects to a child collider only when the target has none of its own. `GetComponentInChildren` already checks the object itself before its children, so a single lookup, used whenever it finds something, gives the same choice more plainly. A target with no collider at all keeps its own object. I am updating the comment to say this.

The same clean-up goes into `VehicleCar` and `ProfileService`. Car length comes from the first child collider with no default. Rotation stops guarding against zero-length segments. Tier and money save through one helper, and the `Localization.instance` null checks go away. Tests should pin down that a session always writes into the folder it is given. They should also check that a hit on a car resolves to its body collider, and that a teleport leaves the taxi at rest.